Data tables are loaded incorrectly on machines whose locale uses a comma as the decimal separator. ABILITY_OPTIONS, along with the minion, suit and monster rows and other table rows, reads its float columns with the machine's current culture. Cells such as "1.5" are written with a point. On those locales they either fail to parse, which makes the row fail, or they come back with a different value. The tables should load the same values on every machine whatever its regional settings, so that stats like Defence, MoveSpeed or AttackDelay do not depend on where the game runs.

In ABILITY_OPTIONS.FromObject, each column is read by position through getDatas[idx++].ToString() and then parsed. Name and Description go through long.Parse, and Type, STR, DEX, INT and CON through int.Parse. Defence, MoveSpeed, MaxHp, HpRegen, the two absorb rates, AttackDamage, Penetration, CriticalChance, CriticalDamage, AttackSpeed and AttackDelay all go through float.Parse. No culture is passed, so parsing follows the current thread culture. Under a culture with a comma separator, a sheet value written with a point is rejected or misread. The existing comment already says the result depends on the machine's locale. A rejected cell throws, the catch block turns that into a failed load, and so the whole row is lost.

The cause is simply the missing culture argument. The sheets are written with a point as the decimal separator, so the invariant culture is the right fixed choice. I pass CultureInfo.InvariantCulture to every float.Parse and add the System.Globalization using. I considered setting the thread culture once at startup. That would reach unrelated UI formatting, and it depends on load order. It is better for each parse site to say exactly what format it expects. The same pattern appears in MINION, SUITS, MONSTER and other row structs, so they need the same change. I should also search the project for any remaining float.Parse or double.Parse calls that read table data.

I am leaving the int.Parse and long.Parse calls as they are. Plain digits parse the same way under common cultures, but a culture with an unusual negative sign or native digits could still differ, so that is worth a later look. An empty cell still throws FormatException, and I update the comment to say so. Values like "1,5" will now read as 15 under every culture instead of only some, and that consistency is what I want. Scientific notation such as "1e-3" should also parse under the invariant culture with the default float styles.

A test should set the thread culture to one with a comma separator, for example de-DE. It should then feed a row with point decimals to FromObject and check that it returns true and that fields such as Defence and AttackDelay hold the exact expected values. A second case under the invariant culture should give identical results, and an empty float cell should still make FromObject return false.